The test helper that gives each test a fresh game state misses some state. Achievement's static collection map carries over from one test to the next, and every test process shares one temp save folder, so parallel runs can delete each other's saves. Tests that save through slot 0 also need that slot set up the way the save-slot menu leaves it after a slot is chosen. Tests should be isolated and able to save.

Right now Game.Fresh clears Steam achievements, leaderboard scores and GameState, then wipes and recreates one folder named "gryphon-tests" under the temp path and points Application.persistentDataPath at it. Achievement keeps a private static field, collectionMap, that Fresh never touches. It probably fills once and then holds stale data for later tests. The folder is also the same for every process, so two test runs at once delete each other's files. I reset collectionMap to null through reflection, because it is non-public and I would rather not change game code for tests. I also add System.Environment.ProcessId to the folder name so each process gets its own folder.

The new shop and credits tests check that slot_de0.sav appears in persistentDataPath. SaveSlots.save writes through a private static handlers dictionary, and normally the save-slot menu fills its "slot0" entry. So I add a SaveSlot helper that puts Platform.instance.getIOHandler<SaveSlots.Slot>("slot_de0") into handlers["slot0"]. It depends on Platform.instance already existing, so the tests have to create the platform first. The tests should pin down that the save file exists after buying in the shop and after the credits finish.